Two places that deal with signature images, the refresh that places a new image and the routine that removes one by record name, each carry their own copy of the loop that erases every raster image in the current space using a given image definition. Fixes to one copy can easily miss the other. I want a single shared erase behaviour so refresh and removal always clear images the same way, with no change in what users see.

Right now the attach path opens the current space for write, walks every entity, casts each to RasterImage, skips anything that isn't one, and for each image whose ImageDefId matches upgrades it to write and erases it. The removal routine looks up the definition id in the dictionary by recordName, opens the current space for read and runs what appears to be the same loop. Two copies of one rule ("erase every image in this space tied to this definition") is the real problem; if someone later limits erasure to a layer or skips already-erased entries, only one copy would probably get the change.

I'll pull the loop into a private static helper that takes the transaction, the space record and the definition id, and call it from both places. The attach path keeps its explanatory comment about refresh replacing rather than stacking images. The two callers open the space in different modes, and that is fine because the helper only enumerates the record and upgrades each matching image on its own. Before finishing I still need to check that the removal loop body really matches the attach one. A test should confirm that a refresh leaves exactly one image for the definition, that removal erases all matching images, and that images using other definitions are left alone.